Three test classes each build the list of inventory item names from iv.items, skipping slot 0. InventarioTests writes that expression inline twice, while SalasTests and PuzlesTests each keep their own private copy. One shared helper on the common test base would keep them consistent and easier to read.

Right now SalasTests and PuzlesTests each declare a private Items property that skips slot 0 of iv.items and maps to names. The pickup test in InventarioTests spells out the same projection twice: once to count distinct names, which it expects to be 23, and once to check that each name has a Term. All three classes derive from Prueba, so I'm moving a single protected Items property there, documented as leaving slot 0 out. Then I delete the two private copies and use Items in InventarioTests. Keeping the private copies would leave them shadowing the base member, which is the duplication I want gone.

The behaviour has to stay identical, still Skip(1) and the name projection. In the rewritten assertions the lambda now takes a string instead of an item, so it passes n straight to Term. Later lines in the test still use iv.items directly for the count of 24 after Reiniciar, and that is correct because that count includes slot 0. No new test is needed. The existing assertions passing unchanged is the check.